In ProjectTests, the tests that drive the Manage SSP Projects window each repeat the same block of boilerplate. It finds the project viewer among the dialogs that come up, queues the test's clicks on the viewer's own thread, keeps the viewer open, and gives a fixed answer to every other message box. The open test and the delete test differ only in the steps they take and the answer they give. I want that shared part written once, so each test states just its own steps and answer. The tests should behave exactly as they do now.

Today both the import/open test and the delete test pass WithDialogs an inline Function(dialog). It TryCasts the dialog to SSP.frmProjectViewer. If the dialog is not the viewer, it returns a fixed DialogResult: OK in the open test, Yes in the delete test. If it is the viewer, it queues a MethodInvoker through viewer.BeginInvoke and returns DialogResult.None, so the viewer stays open while the queued clicks run inside its message loop. Only the body of that queued Sub and the fallback answer change from one test to the other. The rest is copied around those two differences.

I plan a private helper, InViewer, that takes an Action(Of SSP.frmProjectViewer) for the steps and a DialogResult for the other dialogs. It returns the Func(Of Form, DialogResult) that WithDialogs already takes, so nothing changes at the call sites apart from what gets passed. Inside the queued MethodInvoker it calls steps(viewer). A lambda is the natural fit because each caller's steps close over the local name of the project under test. I also considered a helper that takes a fixed sequence of button actions, or one that wraps WithDialogs itself. But the delete steps include an Assert.DoesNotContain and a viewer.Close(), and the open steps don't, so a free-form action keeps each test readable without the helper needing to know about asserts or closing. Leaving WithDialogs untouched also keeps the other tests that use it as they are.

Behaviour has to stay the same. The fallback answer must still be returned only when the TryCast gives Nothing. The viewer branch must still return DialogResult.None rather than the fallback, or the viewer would close before the queued steps run. The steps must still go through BeginInvoke and not run at once, because they click buttons that raise their own message boxes. Those boxes have to be answered by the same handler, using the fallback answer: "Select a project to open." gets OK, and the delete confirmation gets Yes. An assert that fails inside steps still throws on the viewer's thread, the same as the inline version does now. Whatever that currently does to the test result stays the same.

No production code needs to change. The helper belongs beside the other private test helpers, such as the one that gives the pages' hrefs in package order, with a short summary comment. Elsewhere in the file, any other place that opens the viewer with the same pattern could use the helper too. That is worth a quick search, but it isn't needed for this refactor.

For checking, the existing assertions already pin down the behaviour. After opening, the dialogs must include the "Selection|Select a project to open." message, and the course title and keywords must come from the imported project. After deleting, the dialogs must include the selection prompt and the "Delete Project|Delete the project …?" confirmation, the project must be gone from lstProjects, and its directory must no longer exist. If these still pass unchanged, the helper matches the inline code it replaces.